The six preset button handlers (button1621 through button1626) are harder to read than they need to be. Each one declares a return-value local that is only ever "" and hands it back at the end. Each also parses slots 1, 0 and 3 into throwaway integer locals that are used once on the next line, while the other slots are parsed straight into the control. I want these handlers tidied so every slot reads the same way and the return is obvious. Behaviour must not change: the same fields get set in the same order, parse rules and errors stay the same, and the method still returns "".

Each handler reads fifteen string slots from its preset array, var__main_f16_1 through var__main_f16_6. It returns "" early if slot 0 equals "0", and otherwise pushes the slots into the combo boxes, text boxes and check boxes before calling __main_setcat. At the top it sets __function_retval to "" and never assigns it again. The success path returns that local, and the early return and the catch block return "" directly. The first handler even has a comment explaining that the string carries no status, so the local adds nothing. Returning "" directly on the success path makes all three exits read the same.

The other clutter is the numbered temporaries: __ref176/177/181 in the first handler, __ref207/208/212 in the second, and so on up to __ref331/332/336. Each holds the result of the same int-cast double.Parse expression that slots 5 onward already assign inline, for example combobox163 from _s14 and combobox164 from _s15. Inlining the three odd ones gives every slot one consistent shape. That matters because the file asks for any mapping change to be repeated across all six handlers, and differences in form make that copying error-prone.

I need the inlining to be exactly equivalent. In both forms the parse expression is fully evaluated before the property setter runs. A FormatException from double.Parse still fires before SelectedIndex or var__main_freqcat is touched, and ArgumentOutOfRangeException still comes from the setter. Truncation toward zero via the int cast does not change, so "2.7" still gives 2 and null or "" still give 0. The order of statements does not change either. combobox161 is still set from slot 1 before var__main_freqcat is read from slot 0, so the comments about SelectedIndexChanged firing early stay accurate. I keep each of those comments just above the assignment it describes, now the single-line inlined form.

Pulling the fifteen-slot mapping into one shared routine that takes the array and the error label is another option, and the repetition points that way. I am not doing that here. It changes the structure and how errors are reported, and it deserves its own review. This task is only about removing dead locals and single-use temporaries with no visible effect. The comment in the first handler that mentioned the local changes to say only that every path returns "", which carries no status.

Nothing outside these methods should need to change, since the locals were private to each method. The return type stays string. I will still check that no caller depends on anything beyond the returned "", though nothing in these bodies suggests one does. The catch blocks, which call ShowError with each handler's own label and return "", stay as they are.

A test should load a known preset into each array and check that all controls end up with the expected values. It should cover slot 0 equal to "0" returning "" with nothing changed, and a fractional slot 0 such as "3.5" storing 3 in var__main_freqcat and showing it through the "n0" format. It should confirm that a non-numeric slot 1 leaves combobox161 unchanged and reports through ShowError with the right label. It should also assert that every path, including success, returns the empty string.